When a file name starts with a dot, such as ".jpg" or ".exe", both upload-checking methods in the FileUpload code skip the suffix validation entirely. Such names should have their extension checked just like "photo.jpg", so that the allowed-type rules apply to every uploaded name.

Both methods find the suffix with FileName.LastIndexOf(".") and only enter the suffix-checking block when Index > 0. LastIndexOf returns 0 when the only dot is the first character, so a name like ".exe" never reaches the extension logic and falls through to whatever follows. I still need to look at what that path does. Only -1 means there is no dot, so the guard should be Index >= 0. At index 0, Substring(Index, FileName.Length - Index) returns the whole name, for example ".exe". That is a valid suffix, and the existing backslash handling on filetype works unchanged.

The same guard appears in two places, so both need the fix. Rewriting the check around Path.GetExtension would be a larger change than this off-by-one warrants. Tests should cover ".jpg" being treated as a jpg and ".exe" getting the same result as "a.exe". They should also check that "a.jpg" behaves as before, and that a name with no dot keeps its current outcome.